SVG pattern fills do not render in the WPF output. The element that turns a pattern into a tiled brush is never compiled, so shapes filled with a pattern lose that fill. It is excluded because the renderer bases it depends on were not part of the build. Those pieces are now available. The pattern renderer should be built and used, so pattern fills, including any patternTransform, appear as tiled brushes like other paints.

The pattern class sits inside an `#if SVG_WPF_RENDERER` block. Its own comment says the renderer bases it derives from (YRD, UCE, ASD, RJE) are in no file. I expect that symbol is never defined, so the whole class drops out of the build. The class itself is complete. It builds a DrawingBrush with absolute viewbox and viewport units and `TileMode.Tile`. It sets a transform only when `GetPatternTransform` returns one that is not the identity. It builds that matrix from `_pattern.WN.D` in I..N order and resolves lengths through `ResolveLength`.

The fix is to drop the guard and compile the class as it is, not to reimplement patterns somewhere else. Once it compiles, the unqualified `MatrixTransform` probably resolves ambiguously against another type of that name visible in namespace A. So I qualify it as `System.Windows.Media.MatrixTransform` at the local in the brush setup and in `GetPatternTransform`. That is narrower than adding a using alias. The pattern element also has to expose what this code reads: the UN/VN units, WN (built from the patternTransform attribute) and SR (the child nodes). I need to make sure CJE implements the interface that `_pattern` is typed as. Other code that came back into the build probably needs similar name fixes, and that still needs a look.

A test should render a pattern-filled shape and check three things:
- the result is a tiled DrawingBrush with absolute units;
- a non-identity patternTransform ends up on the brush;
- an identity transform leaves the brush without one.